The render-pass setup methods that bind a render target without a depth buffer each pass a null depth-stencil view with an explicit cast to `DepthStencilView`. That cast ties these methods to one concrete type name for no benefit, adds noise to seven nearly identical methods, and gets in the way of the wider graphics cleanup happening alongside this. The "no depth buffer" passes should be written without naming that type while behaving exactly as now: the chosen target is bound and no depth-stencil view is attached.

Each of the `...NoDepthBuffer` methods, for outlining, selection, outlining vertical blur, back buffer, screenshot back buffer, final and screenshot final, calls `Context.OutputMerger.SetRenderTargets` with a null first argument cast to `DepthStencilView` and the relevant render view second. Their depth-enabled counterparts use the same call shape, so the cast only serves to type the null. It was probably added defensively for overload resolution. The only dependency it brings is on the `DepthStencilView` type name inside these bodies, and that is what makes the code noisy and more work to change.

My plan is to drop the cast and pass a bare `null`, keeping the argument order and the render view the same. The risk is overload resolution. If `SetRenderTargets` has more than one two-argument overload whose first parameter is a reference type, a bare null could become ambiguous or bind to a different overload. I still need to check the overload set the wrapper exposes. As I understand it, the two-argument forms all take a depth-stencil view first and a render target view or params array second. If so, the untyped null still ends up in the depth-stencil slot. If the compiler reports ambiguity, I would use a named argument rather than put the cast back.

There is no new logic, so a successful build is the main check. It should build with no ambiguity errors or warnings. Beyond that, a test or manual check should confirm that after each no-depth-buffer method runs, the output merger has the expected render target bound and a null depth-stencil view. Outlining, blur and final composition output should look the same as before.